The shared test fixture only runs the generator's upgrade once and then copies the company file. That copy never has the bank segment switched on, so tests for job Q3 have no upgraded company with an active segment to start from. Nor can a test switch the segment on or off from the Segments menu and wait for the result. The prepared company file should come out upgraded, with the bank segment ticked during the upgrade and activated again after a restart. Tests should also be able to toggle the segment through the menu, and to stop or restart the add-on cleanly.

Right now `Upgraded()` builds a client without the upgrade done, calls `Upgrade()`, disconnects the SBO company and copies the file to a `.upgraded` path under a lock, so this happens only once. `Upgrade()` answers the dialog and presses the start button. It then waits up to 120 for `@CALLAZA_AVERXX` to exist and hold a row, which is the main add-on's version row. Nothing in this flow touches the bank segment, so the copied file has only the main add-on upgraded.

For Q3 I want the generator's segment checkbox `CALLAZA_OS1A` pressed before the start button. The completion signal should then be the segment's own table `@CALLAZA_ASEGMXX` existing and holding a row, not the main version table. A row there means the segment part of the generation actually ran. After the upgrade the fixture should restart the client and switch the segment on through the Segments menu. That menu is `CALLAZA_QM_CALLAZA_SAPMENUX_A`, which opens the generator in mode A. Going through the menu covers the path a user takes after the first start, rather than writing the flag into the table directly, which would prove nothing about the UI.

Restarting needs a clean shutdown, so I'm pulling the `quit` plus the company `Disconnect()` into a stop step and building restart on top of it. The restart also relies on the existing start routine. The copy then happens after the client has stopped, not just after a bare disconnect, so the file should be released before `File.Copy`. For the toggle, I wait until the newest row of `@CALLAZA_ASEGMXX`, ordered by Code descending, has `U_CALLAZA_SGACT` equal to "Y" or "N", and then close the form. Pressing the checkbox flips it, so the result depends on the state the mode-A form opens with. I still need to check how that form fills the checkbox from the stored flag. The wait on the flag at least turns a wrong state into an error message instead of a silent pass.

Tests should pin down two things. A fresh company opens the generator in upgrade mode, with `CALLAZA_ES1N` showing BANKA. An upgraded company opens with no active form, and the menus of both add-ons open their forms. Segment tests should then check that turning the segment on and off changes `U_CALLAZA_SGACT` on the latest row.